In the trampoline sport class, the private array holding the per-frame vertical jump offsets is named with a misspelling ("animOffect"). It should be spelled "animOffset" so the field reads correctly and is easy to find when searching the code, with no change in how the jump looks.

SportTanTanChuang keeps a private float array of vertical jump offsets, currently named animOffect, with the comment 跳动偏移 (jump offset). The animation-frame method reads animOffect[x] and adds it to the y of a copy of oldPosition before placing roleAnimation there. The name is just a typo for "offset", and anyone searching for "offset" misses it. I will rename the field to animOffset and update its one use in the same file. The values and the indexing by x stay exactly the same, so the role's motion does not change.

Because the field is private, nothing outside this class can refer to it directly. Other classes, such as subclasses of SportBase, may still have a similarly misspelled field of their own, and that is worth checking. After the rename, the class should compile, and the role should reach the same heights at each frame index as it does now.